The monitoring settings only show in Turkish. When the settings editor runs in English, the performance-counter switches still read "Genel", "Okuma bilgileri toplansın", "Bellek bilgilerini topla" and so on. This covers IO data, read, write, thread, peak memory, used memory and processor percentage. English-speaking operators cannot tell what each toggle collects. Each of these settings needs an English display name and description, and should appear under the localized "General" category, matching how the other health settings are being localized. The existing Turkish text and the serialized names must stay exactly as they are.

Each boolean in this settings class today carries only an NSetting attribute and DataMember. The NSetting attribute holds a hard-coded Turkish Category ("Genel"), a Turkish Description and a Turkish DisplayName, plus a SerializeName. Nothing else on these properties gives the settings UI a different string for another language. The UI, whatever it reads, can only show Turkish for UseIODataCounters, UseIOReadCounters, UseIOWriteCounters, UseThreadHandleCounters, UsePeakMemoryCounters, UseUsedMemoryCounters and UseProcessorPercentageCounters.

The same localization pass is going into the sibling classes. HealthSettings gets a class-level display-name resource and a "General" category resource. Its EnableMonitoring and Details properties get English display names and descriptions. HealthDetailSettings gets the same for ExternalProcessObservation, HealthLogPath, PullIntervalSecs and Durable. I'll follow that pattern here so the counters section does not stay Turkish while its parent and siblings switch. The attributes are NSettingsCategoryResource("General"), NSettingsDisplayName(LanguageTypeEnum.EN, ...) and NSettingsDescription(LanguageTypeEnum.EN, ...). They live in ZENMETRA.Common.Localization, so the file needs that using directive.

I could put the English text into the NSetting attribute itself, or key the display names through resources the way the category is keyed. I'm not doing either. The NSetting strings are the Turkish baseline, and the SerializeName values tie into persisted settings, so I leave them alone. The per-language attributes are additive. The sibling files use resource lookup only for the shared category and the class-level display name, and literal English for property names and descriptions, and I'll stay consistent with them. Turkish behaviour is unchanged, and only an English UI picks up the new text.

On wording, each property gets "Collect X Information?" as its name and "Collect X performance Information" as its description. X is Data, Read, Write, Thread, High Memory, Used Memory or Processor, which mirrors the Turkish meaning. The first four descriptions keep the trailing question mark from the Turkish. The last three drop it, even though their Turkish descriptions end in a question mark too. That is a small inconsistency, but it is harmless. PeakMemory is rendered as "High Memory", following the Turkish "Yüksek bellek" rather than the property name. The attribute order relative to DataMember and NSetting varies between properties, and that should not matter for reflection-based lookup.

Other places probably need a look. I should check that the "General" category resource key actually exists in the resource files for each supported language. Otherwise the category may fall back to the key or to "Genel". If the editor groups by category, a mismatch between the resource-resolved "General" and the raw "Genel" could split the property grid. I should also confirm that the settings type converter used for Details carries the localized names down into these nested properties.

A test should reflect over this class and assert two things. First, every public property has an English display name, an English description and the "General" category resource. Second, the NSetting SerializeName and the Turkish DisplayName remain as before. A round-trip serialization check confirms that persisted settings still load. Ideally a UI-level check with the language set to EN shows the English strings under one General group.